Serializing a TxnTypeID that was read from XML missing its TxnType or TxnID element crashes with a null reference error in ToXml. Round-tripping partial records from QuickBooks responses should work. Fields that were never read should simply be left out of the output.

With init false, the TxnTypeID constructor leaves _txnType and _txnID null. FromXml only assigns the ones whose elements it finds. ToXml then calls IsSet on each field with no guard, so any instance parsed from XML that lacks one of the two elements throws. The constructor comment even documents this. The same pattern appears in TxnEvent and in the other record classes' ToXml. Those get the same treatment, and the further files probably still need a look for the same unguarded calls.

One option is to allocate empty field objects in FromXml or in the constructor. But that changes what the fields hold after parsing, and init false is deliberately lazy. A null check before each IsSet is smaller and keeps the existing element order, TxnType before TxnID. A null field behaves like an unset one. The summary comment has to be updated to match. A test should parse XML containing only TxnID (and, separately, only TxnType, and neither) and assert that ToXml emits just the present elements in order, without throwing.